After changing the login, password or domain in the proxy settings, the application keeps authenticating with the old credentials until it restarts. Edits to these fields should take effect right away. Proxy detection should also stop once it has decided to drop the proxy.

The class keeps a NetworkCredential in _credentials. It is probably built lazily from _login, _password and _domain the first time it is needed and then reused. The Login and Domain setters only store the new string, and the Password setter only re-encrypts the value into _password. None of them clears the cached object, so a stale credential keeps being handed out. The simplest fix is to set _credentials to null in each of the three setters so the next read rebuilds it. Rebuilding on every read would also work but throws away the caching. I still need to confirm that the getter really rebuilds when the field is null. The Password setter should clear the cache on every path, including when the password is not remembered.

Separately, in the proxy-detection loop, when CheckProxy(destinationUri, null) succeeds we set _webProxy to null but keep iterating. Later iterations could do redundant checks or even overwrite that decision, so I'll break right there. Tests should cover two things. Changing Login, Password or Domain after credentials were read must yield a fresh credential with the new values. A direct connection that succeeds must end up with _webProxy null and no further checks.